The section cut results query still uses member names that say nothing about what they hold: the extract method, the case-selection helper, the list of queried ids, the model reference and the cut's analysis/design type all go by unclear names. The shared results base now exposes readable ones, so this query must follow it and keep working. Frame result queries also need a common parent that keeps the 1D result options they were asked with. The outcome should be a section cut query that reads clearly and returns exactly what it returns today, plus frame queries that can report with their options.

Today the section cut query overrides a method with an unclear name. It calls an equally unclear helper to select the case and get its name, then loops over the ids held in `ewq`. For each id it looks the cut up in `eww.mData.mSectionCuts` and skips it when it is null. It then deselects every section cut, selects only the current one, and calls either `SectionCutAnalysis` or `SectionCutDesign` depending on whether `gbv` is 0. When the call returns 0 with at least one row, the cut is recorded and its values are added to the plain or envelope lists. The logic is sound, but nobody can tell from the names what `ewq`, `eww` or `gbv` are.

The results base now gives these things real names: `ids` for the queried objects, `mModel` for the owning model, `extractResults` for the virtual reading method, and `setCaseSelectedReturnFalse` for deselecting all cases and combinations and selecting the query's own. This override has to match that signature, or it no longer compiles, because there is nothing left for it to override. I rename the field uses to match. I also read the cut's type through `mType`, which I expect `SAPSectionCut` to expose now. That still needs a check in the section cut class itself.

I keep this strictly a rename. The order of the API calls, the null skip, the `i == 0 && NumberItems > 0` check and the rule that 0 means analysis and anything else means design all stay as they are. The comments that named `ewy` and `gbv` get rewritten with the new names so they do not point at things that no longer exist. Changing behaviour while renaming would make any later difference in results hard to trace.

The other need is a parent for the frame queries. The new frame force query passes its `Results1DOption` up to a base constructor and later reads `_options.mIntermediate`. So I add an abstract `ResultsExtract1d` beside the section cut class. It holds `_options`, has a parameterless constructor, and has one that forwards elements, case, combo flag and model to `ResultsExtract` before storing the options. It follows the pattern the 2D side already uses, where the options are passed up through the 2D base. Adding the field to `ResultsExtract` itself would push 1D options onto queries that never use them.

The parameterless constructor leaves `_options` null, and the force query already checks for null before reading it, so that path is covered. Elsewhere the principal stress query has to move to `setCaseSelectedReturnFalse`, `mModel.mData.mSAPAreas` and the renamed option field at the same time. Any other subclass that still overrides under an old name will no longer compile, which is useful, because it shows me every remaining caller to fix.

A test should confirm that a cut with `mType` 0 goes to the analysis call and any other value goes to the design call. It should check that a null or row-less cut is dropped while `mTagsValid`, `cutNames` and `cutTypes` stay aligned with the value lists. It should also check that `cutTypes` records the type's string form, and that a `ResultsExtract1d` built with options keeps them along with the ids, case, combo flag and model of the base.